Numbers and message texts in the BIOS/update code are written inline, and many are repeated in several classes. Examples are the 5124-block core size, the 186–193 homebrew slot ids, the ACK and upload timeouts, the BIOS-version thresholds, the install-filter values, and dialog texts such as "Select ZIP file(s)". Changing or translating one of them means finding every copy, and copies can drift apart. I want these values and texts kept in one shared place and used everywhere from there. The app must behave and read exactly as it does today.

Today BiosManager compares the app version to 10.0f. It times ACKs at 5 and 10 seconds and treats a counter of 1050 as an upload stall. It picks 128 or 255 FAT records at bios 11, and 1024, 1536 or 2048 config blocks at bios 12 and 14. It uses 5124, 6656 and 11192 as upload block counts and reads the install filter as 0, 1 or 2. It checks the com method against 1 and 2. It also works out homebrew slots with its own 186–193 range, separate from the one in Homebrew. Every dialog string is a literal at the point of use. GameInterface, HomebrewInterface and Homebrew have the same kind of literals, and some of them repeat BiosManager's, such as the ZIP picker title and the slot range.

The problem is duplication, not wrong behaviour. The stall value 1050 appears in three comparisons in the Xmodem request state machine. If one of them drifted, a stall would set requestState to 3 without flagging isSendError, or the CRC would be written after a failed send. Likewise 5124 appears in both the recovery upload and the terminal "save …,11" path, and the code comment says they must match. I'll move these values and texts into BKResources and refer to them from every site. For the slot range, BiosManager will call Homebrew.IsSlotId, which already exists, instead of keeping a second copy of the bounds. For the HTTP method I'll use UnityWebRequest.kHttpVerbGET rather than a new constant, because Unity already provides it.

Each constant has to keep the exact value of the literal it replaces. Some texts are close but not the same. The two "Internet connection not found" messages differ: one says to restart the app, the other to click OK. They need separate entries. The firmware, bios and bios-version texts are still run through Replace("%", …), so the shared strings must keep their "%" placeholder. The "Uploading …" lines that are built from group_msg and count_msg can stay inline, because they are assembled at runtime. The same goes for "Uploading Recovery core (1 of 1)" and the 512-per-sector arithmetic. The downloadBar field can start from DefaultDownloadBar, because it is a const and may appear later in the class.

The filter values need care. installFilter.value is a dropdown index. Full, vertical and horizontal must still map to 0, 1 and 2 in that order, and the vgames/hgames and "v"/"h" choices must still follow from them. The com-method constants must keep serial at 1 and WiFi at 2. Otherwise the Xmodem flush path and the no-internet warning would switch to the wrong method.

The other classes change the same way. HomebrewInterface gets its slot count by bios version, loops over the slots and validates title characters, and Homebrew builds slot ids and grx offsets. Their copies of the slot count and the first slot id have to come from the same constants BiosManager uses, so that IsSlotId and SlotId agree with the loop bounds. Any other literal users of these values still need a look.

A test should pin the boundaries so a wrong constant shows up. FatRecords should give 128 at bios 10 and 255 at bios 11. ConfigBlocks should give 1024 at 11, 1536 at 12 and 13, and 2048 at 14. IsSlotId should reject 185 and 194 and accept 186 and 193. FilterKeepsCore and the filtered name should behave the same for values 0, 1 and 2. The terminal upload should still size update-fpga, update-sys and update-bios at 5124, 6656 and 11192 blocks. A simulated stall at the timeout count should still set isSendError and skip the CRC write.